Our converter has the same small ordinal string routines copied across many helper classes: prefix and suffix checks, forward and backward searches, whitespace stripping, and range replacement. The copies differ slightly in how they handle bounds and edge cases. That makes behaviour inconsistent and fixes hard to apply everywhere. I want each of these operations to have one shared implementation, with the existing call sites keeping the same signatures and results.

In this file, StringUtil builds its helpers directly on the framework. StartsWithOrdinal and EndsWithOrdinal call string.StartsWith and string.EndsWith with Ordinal. IndexOfOrdinal returns -1 when startIndex is past the text length and otherwise uses IndexOf. RemoveWhitespace rebuilds the string with a StringBuilder and drops anything char.IsWhiteSpace flags. Other helper classes repeat the same logic on their own, including CPlusStringSupport, StringOps, StringParser, WordSearch and CodeTextExtensions. I'm routing each of these through the common StringHelper so there is one place to fix. I keep the thin StringUtil wrappers rather than rewriting every caller, because that keeps the change local.

I keep the `startIndex > text.Length ? -1` guard in IndexOfOrdinal because I haven't yet confirmed that StringHelper.IndexOfOrdinal returns -1 instead of throwing when startIndex is out of range. LastIndexOfOrdinal stays as it is for now, with its clamp to text.Length - 1. Its empty-text and negative-start handling still needs a look before I switch it to StringHelper.LastIndexOfOrdinal, the way StringOps.FindText does. Tests should check that startIndex equal to the length still searches, that startIndex past the length gives -1, that an empty value behaves as before, and that RemoveWhitespace strips tabs, newlines and non-ASCII spaces just as char.IsWhiteSpace does.